The character movement script is hard to read because several names are cryptic or misleading. The walking routine used when a character is on the bottom surface is named as if it had to do with buttons. The velocity saved during a pause has a two-letter name. Loops over the linked characters use a single capital letter for each item, and one method holds its result in a temporary it never needs. I want these renamed so the code says what it does, with no change to how characters move, pause, resume, stay in sync or die.

The Movement class drives a character on one of three surfaces: Front, Side or Bottom. When the surface is Bottom, the walk switch calls ButtonWalk(dir). That method sets rb.velocity to its argument times speed and zeroes gravityScale. The name reads as "button", but the method is the Bottom counterpart of the other surface cases. Its parameter is called V while the caller passes dir. Pause handling stores the current velocity in a private field Pv. PauseThis saves it only when not already paused, and ContinueThis writes it back once the pause counter clears. The position-sync method and DieDieDie both loop with foreach (var T in movements), which hides that each item is a linked Movement.

None of this is a bug. The trouble is that the names slow down anyone reading the class. I want to rename ButtonWalk to BottomWalk and its parameter to dir, to match both the caller and the SURFACE.Bottom case. I want to rename Pv to pausedVelocity, since the pause comment already talks about saving the velocity so ContinueThis can restore it. I want to rename the loop variable T to movement in all three surface branches and in DieDieDie. Last, the method that says a character on no wall counts as the left side assigns coll.onRightWall ? 1 : -1 to particleSide and immediately returns it, so I can return the expression directly.

I could leave the names alone and add comments, but the comments already exist and the names still mislead. I could also restructure the sync method, since its three branches are near copies. That would change logic that sets localPosition on the other surfaces, including the sign flips using -transform.localPosition.x and -transform.localPosition.y. I'd rather keep this a pure rename so every expression stays exactly as it is. Any deduplication can come later with its own tests.

I need to check a few risks before renaming. ButtonWalk has no access modifier, so in C# it is private. Its only direct caller should be the Bottom case in this class. Still, Unity code sometimes calls methods by string through SendMessage or Invoke, so I'll search the project for "ButtonWalk" as a string to be sure nothing does. Pv is private, and its declaration carries no serialization attribute. Renaming it should therefore not orphan any serialized scene or prefab data, but the declaration still needs a look for attributes above it. Inside the loops, T.MySurface and T.transform both become movement.*. The unqualified transform.localPosition refers to the current object, and it must stay unqualified; otherwise it would silently read the wrong object's position.

Several things must stay exactly as they are. The initialiser near the top of the class resets pausedVelocity to Vector2.zero after the optional PauseThis call, just as it did for Pv. The pause guard still reads if (!pause), so nested pauses save the velocity only once. The wall-side method still returns 1 only when coll.onRightWall is true and -1 otherwise, including when the character touches no wall.

A test should pin down that pausing a moving character and then continuing restores the original velocity. It should check that nested pauses resume only when the counter reaches zero, and that gravityScale returns to 3 and the CircleCollider2D stops being a trigger. A second test should put a character on the Bottom surface and check that its velocity equals dir times speed with gravityScale at 0. A third should move a character on each surface and check that the linked characters' local positions follow the same formulas as before. A fourth should check that DieDieDie still calls Death on every linked Movement.